The data contract classes in BattleTech.DataObjects each have a static Descriptor getter that indexes the file descriptor's MessageTypes list at a fixed position. That file descriptor is probably not available today, so anything that touches Descriptor fails: protobuf reflection, JSON formatting and the descriptor-based paths in the runtime. There is no serialized .proto blob to embed. The file descriptor should be built from the generated classes themselves. Each message's position, field names, numbers, types, repeated and map labels, and nested messages must match its class, so reflection agrees with what the classes read and write.

Every generated message class, such as NestedClass at position 0 or FlattenedArray at position 2, returns DataObjectsReflection.Descriptor.MessageTypes[N] from its static Descriptor getter. The usual generated reflection class builds that FileDescriptor from a serialized FileDescriptorProto, and we have no such blob for these contracts. So I will make the reflection class a partial static class whose static constructor builds a FileDescriptorProto and hands it to FileDescriptor.FromGeneratedCode with a GeneratedClrTypeInfo per message. The descriptor then matches the classes by construction.

The hard part is ordering. The index each class expects lives only in its Descriptor getter, so I will read the getter's IL and take the first integer constant it loads. The scan steps over nop one byte at a time and over call (0x28) and callvirt (0x6F) five bytes at a time. It decodes ldc.i4.0 through ldc.i4.8 (0x16 to 0x1E), ldc.i4.s (0x1F) and ldc.i4 (0x20). That is enough for the getter shape these classes share. A getter in which the scan finds no integer constant throws an InvalidOperationException that names the type. I would rather do this than keep a hand-written list of positions, because that list would drift every time a contract is added. I collect the classes in a SortedDictionary keyed by position. The candidates are top-level classes in the package namespace that implement IMessage. Two classes claiming the same index make Add throw, which is the failure I want. Gaps up to the highest index get placeholder messages named "Unused" plus the index, so MessageTypes[N] still lands on the right class.

Fields come from the public literal constants ending in FieldNumber, ordered by value. The prefix names the property, and the property's CLR type gives the field type. A MapField becomes a nested "<Name>Entry" message with MapEntry set, key 1 and value 2. It gets a null slot in the nested type info list, because map entries have no CLR type. Any other generic type is treated as a RepeatedField and labelled Repeated. Message-typed fields reference the class's full name. Nested messages live in the parent's Types class, so FullName climbs two DeclaringType levels. Describe recurses into Types for classes such as FlattenedArray.Types.ArrayElement. The field name lowercases the first character of the property name. The property names array passed to GeneratedClrTypeInfo keeps the original casing so the runtime can find the accessors.

Scalars map through a small table covering int, uint, long, ulong, float, double, bool, string and ByteString. That cannot tell sint32 or fixed32 apart from int32. I think that is acceptable because the classes' own codecs drive the wire format, not the descriptor. A property type outside the table throws KeyNotFoundException at type initialization, which surfaces a new unsupported type immediately. Enums appear to be wrapped as EnumMember messages, so no enum descriptors should be needed; that still needs a look across all contracts.

The using aliases matter here. FlattenedArray has a property called FieldType, but the alias only lives in this file's scope, so it does not clash. I also need System.Linq and aliases for reflection and generic collections. Other contract files that reference the reflection class probably need no change beyond agreeing on indices.

Tests should pin down the following. Reading Descriptor on several classes works and returns a descriptor whose name and ClrType match the class. NestedClass sits at index 0 and FlattenedArray at index 2. The nested ArrayElement descriptor resolves and is correctly named. FieldReferences1 on PilotReferenceDataContract is reported as a map field. Field numbers match the FieldNumber constants. Reflection accessors read back values that the generated code wrote. Byte round trips should stay unchanged.